After MainForm closes, the long-lived shared AppState2 still holds a handler into the dead window from its guide's message-changed notifications. Later messages then reach a disposed form, and the form cannot be collected. Closing the window should detach it from every shared notification it listens to.

At present the FormClosed handler in MainForm's initialisation only unhooks OnAppNotified from AppState2.Notified. The form also subscribes OnMessageChanged to AppState2.Guide.MessageChanged, probably during construction. That subscription is never removed. AppState2 is static and outlives the window, so it keeps a reference to the closed form. The next guide message would call into a disposed control, and tests that open and close forms in sequence would see stale handlers pile up. The fix is to unhook both handlers in the same FormClosed lambda, with a short comment saying why. I keep FormClosed rather than overriding Dispose, because the existing unsubscribe already lives there. I also drop the redundant KeyPreview = false, since false is the default anyway.

I still need to check whether the form subscribes to any other AppState2 events. A test should open and close MainForm, then raise a guide message change, and assert that the closed form's OnMessageChanged no longer runs.